The AI brain's scanning and gizmo code is hard to read. Its loop counters are named like the collections they walk (waypoints, colliders, tags), so a reader has to stop and work out whether a name is an index or a list. The two distances in the target comparison have names that do not say which is the current target and which is the new candidate. The waypoint gizmo also copies each point field by field before drawing it. I want this code to read clearly without any change in behaviour, and the same kind of loop naming tidied up where it appears elsewhere.

Today the Brain class walks exploreWaypoints with a counter called waypoints, walks the overlap results with colliders, and walks scanningTag with tags, both in the main scan and in the later check that the target still carries a tag. Each of these is an int index, but each reads like a plural collection. That makes lines such as colliderList[colliders].transform awkward to read. In the closest-target branch, distanceTarget is the distance to the collider being looked at and distance is the distance to the existing target. That is the reverse of what the names suggest. The waypoint gizmo builds a start and an end Vector3 from the .x, .y and .z of neighbouring entries and passes them to Gizmos.DrawLine.

Nothing here is a logic bug I mean to fix. The aim is naming. I'll rename the counters to waypointIndex, colliderIndex and tagIndex, and the distances to candidateDistance and targetDistance. The comparison stays candidateDistance < targetDistance, which keeps the current rule that a new collider replaces the target only when it is strictly closer. I considered renaming to short i/j counters, which some nearby code already uses. But the nested collider and tag loops read better when each index says what it indexes. For the gizmo, I'll pass exploreWaypoints[waypointIndex] and exploreWaypoints[waypointIndex + 1] straight to DrawLine. The field-by-field copy probably adds nothing, since the elements already expose x, y and z. Before I drop the copy, I still need to confirm that the element type converts implicitly to Vector3. The guard that skips the last waypoint stays as it is, so the waypointIndex + 1 access stays in bounds.

The new names must not shadow anything. The class has a target field, and targetDistance and candidateDistance don't clash with it. I also have to check the rest of each method for any local already named colliderIndex or tagIndex. Existing comments that describe current behaviour, such as the note on how the all-tags-must-match loop treats several tags, should stay accurate after the rename. I'm leaving that matching logic as it is in this change.

The same plural-counter pattern shows up in other scripts, so I'll fix it there in the same pass. In Ranged, rays becomes rayIndex. In Robot, follows and eyes become followIndex and eyeIndex. Unclear names get clearer ones too: f1 in the sticky unit filter becomes filter, foundGenuline and genRigi in Unit become foundLimb and hitRigidbody, and pCFoundIndex in character selection becomes foundIndex. In each place I only rename. No condition, break or control flow changes.

Since behaviour must not change, what I most need to pin down is that it doesn't. The project must compile cleanly. A scene with a Brain that has several tagged colliders in radius should still pick the same nearest target. White lines should still go to non-target colliders, and waypoint gizmos should still connect consecutive points with no line after the last one. If there are play-mode tests around target selection or ranged validation, they should pass unchanged.